Some local variable names in the rules view model are misleading, and that makes the rules-group code harder to read and review. The editor config path variable is spelled "swe…" even though everything around it says "Sws". In the add-new-group flow, the selected group is named as if it were a collection of rules, and the list of rules being cloned is named as if it were the original group. I want these locals renamed so each name matches what it holds. This is a readability cleanup only: behavior, logging and WCF calls must stay exactly the same.

Right now the constructor and UpdateRulesEditorWithGroupFromDb each build a local called sweRuleEditorConfigFilePath. Both take the executing assembly's directory, add a backslash, then append Settings.Default.SwsRuleEditorConfigFilePath. The constructor passes it to the SwsRulesEditorViewModel constructor, and the update method passes it to SwsRuleConverter.ToSwsRuleSettings. The "swe" prefix is unclear. It breaks from the Sws naming used everywhere else in the file, such as the setting name, the view model type and _swsNotifier, so it reads like a typo. I'm renaming it to swsRuleEditorConfigFilePath in both places. The comment in the constructor already says the same path is rebuilt in the update method, so the two locals should also share a name.

The add-new-group handler is the more confusing part. _addNewRulesGroupViewModel.SelectedRulesGroup goes into sourceGroupRules, but the code only ever reads its GroupName and Id, so it is the group, not its rules. I'm renaming it to sourceGroup. The list that starts empty and is later filled from getSourceRulesGroup.Rules is named originalRulesGroup, yet it holds SwsRule objects from the service reference, and those rules become the new group's contents. sourceRules describes that. The name getSourceRulesGroup is also a bit off, since it is a response, but I'm leaving it alone to keep the change small.

I considered pulling the repeated path construction into a shared helper or property, since the same expression appears twice. That would change structure, not just names, and the task asks only for a rename with identical behavior. So both copies of the expression stay as they are and only the local name changes.

Every use needs updating so the file still compiles. For sourceGroup that means the null-conditional check on GroupName, DbRuleGroupId in the RuleDbFilter, and the interpolated error message, which reads sourceGroup.GroupName. The logged text stays the same because only the variable changes, not the property or the message template. For sourceRules that means the declaration, the assignment in the else branch, and the Rules = ….ToArray() in AddRulesInGroupInDataBaseRequest. The editor config path has two uses. The comment about the list starting empty so that a blank source name or a failed read creates an empty group still holds under the new name. All these names are locals, so nothing outside the methods should be affected. I'll still build to be sure I haven't missed an occurrence, especially any stray use of the old names further down in the add-group handler.

The edge cases are unchanged. If sourceGroup is null or has an empty GroupName, no fetch happens and an empty rule array is sent. If ErrorCode is nonzero, the error is logged, a notification is shown, and sourceRules stays empty. Otherwise the fetched rules are copied.

There is no new behavior to test. Any existing tests around creating a group by cloning should pass unchanged. If I want coverage, I'd check three cases: cloning from a named group sends that group's Id in the filter and forwards exactly the returned rules; a null or blank selection sends an empty rule array; and a failed fetch logs the group name and still creates the group with no rules.